ViewFailureInfo is cluttered. Every property has a hand-written backing field that does nothing beyond a plain get and set, and the FailedTimes default of 1 sits on a private field away from its property. The class should read as simple auto-properties. Construction defaults, equality by UniqueId and hashing must behave exactly as they do today, because callers depend on them.

Right now ViewFailureInfo keeps four private fields: m_UniqueId, m_dateTime, m_availableMemory and m_failedTimes. Each property just passes straight through to its field. Equals and GetHashCode read m_UniqueId directly, including the other instance's field. The only real logic is the starting value of 1 on m_failedTimes. Its comment says a record is created by a failure, so the count starts at one. I want to turn these into auto-properties and put the default on FailedTimes itself with a property initializer. That way the comment sits next to the value it explains.

Equals and GetHashCode then have to use the UniqueId property, both for this instance and for the other one, since the fields no longer exist. Behaviour is the same. A null UniqueId still hashes to 0, and two records still match when their ids are equal, or when both ids are null. Nothing outside the class could reach the private fields, so no other code should need to change. A small test could check that a new instance reports FailedTimes as 1 and that equality follows UniqueId only.